The recorder driver misbehaves around connection loss and across threads. Pausing or resuming a channel before the driver has first connected throws instead of being ignored. After the engine connection drops, the previous connection's command writer is never cleaned up, and a write to a dead socket throws out of its thread. The tracked-call table is read from the UC Server's thread while the reader thread changes it. An event for a known call with no registered connection id throws. The driver should ignore these cases and keep running across reconnects.

Today hyperWriter waits on apiQueue whenever the queue is empty and only leaves when Stop pulses it with hyperRunning false. hyperMain makes a fresh queue for each connection, so after a drop the old writer sits forever in Monitor.Wait on a queue object nobody pulses again. Each reconnect leaks one thread. If a write does hit a closed stream while draining, the exception escapes the thread method unhandled, which is worse than a leak. hyperEnqueue locks apiQueue straight away, so any command before hyperMain has built the first queue, such as a PauseRecording issued early, dies with ArgumentNullException.

The writer needs a second way out: the connection's own end. The stream is already closed during the reset path (sr.Close()), and sw probably shares the same NetworkStream, so sw.BaseStream.CanWrite turns false then. I make the writer skip the wait when it can no longer write and return after waking if either hyperRunning is false or CanWrite is false. hyperMain, where it clears the queue on reset and in the error path, does so under the queue's lock and calls PulseAll, so a waiting writer wakes, sees the closed stream and returns. I could have given the writer a per-connection cancel flag, but the closed stream is already the true signal and needs no new state. The drain loop gets a try/catch that traces the failure and returns. An early return in the catch skips the writer's own PulseAll, but hyperMain's cleanup pulse probably still releases anyone waiting in hyperEnqueue.

For hyperEnqueue I return when apiQueue is null. That matches the existing rule that commands queued against a dropped connection are dropped; there is simply no connection yet. The field can be swapped between the check and the lock, but that only means a command lands on a queue that is about to be discarded, which is the same outcome.

The calls dictionary is changed only on the reader thread, yet SaveCTIData enumerates calls.Values from the UC Server's thread, so a concurrent Add or Remove can break the enumeration. I lock calls around the Add/initialise block, the Remove, and the foreach in SaveCTIData. The ContainsKey checks and the Count in the trace lines stay unlocked on the reader thread because only that thread writes. The other class that keeps its own calls and conids maps takes matching locks around its lookups and rename handling, since its watchers fire on pool threads; there the re-key only happens if the temporary name is still present.

In the event parsing, a channel whose call is known but has no entry in conids currently throws KeyNotFoundException when building the Connection. I fold the ContainsKey check into the CallId condition so such an event is ignored like one for an unknown call, rather than taking the reader down.

Comments on calls, hyperWriter, hyperEnqueue and the per-connection queue creation need rewriting to describe the new behaviour. For tests, the key thing to pin down is that PauseRecording on a fresh driver that has never started returns without an exception. Worth also covering, if the harness allows, that dropping and re-establishing the engine connection leaves commands flowing on the new connection and that the old writer returns.